Callers have no way to fetch a database file from the remote database service and save it to a local path. We need a call that takes a database name and a destination path and returns a plain success or failure code, 0 or 1. That way callers can branch on the result without handling exceptions themselves.

The DBFunct module already reaches the remote service through GetServizioDatabase() and builds credentials with GetLoginDataService(). The service exposes UTL_DownloadFile, which returns the file as a byte array. What is missing is a wrapper that callers can use directly. I'll add a Long-returning function that follows the 0/1 convention described in its summary: 0 when the file is written, 1 otherwise. The signature also carries an optional unused Boolean. What it is meant for is unclear, so I'll leave it inert. The empty string passed as the second service argument probably means "default location", but that still needs a look against the service contract.

Edge cases matter here. The service may return Nothing, and that has to map to 1 rather than write an empty file. Write failures also need to map to 1: a bad path, a missing directory, or a locked file. The service call itself can throw as well, for example on login or network errors. Wrapping everything in Try/Catch keeps the contract exception-free for callers. The cost is that the reason for a failure is lost, which is acceptable given the numeric-code style.

A test should pin down three things. A non-null byte array is written byte-for-byte to FileDest and the function returns 0. A Nothing response returns 1 and creates no file. An unwritable destination returns 1 instead of throwing.